The horizontal electric link and the horizontal hydraulic link each carry their own copy of the arrow flip-and-spin logic. The copies differ only in which sign of current counts as forward and in how the spin rate is set. The duplication should go, so that both links share one way of showing the arrow. Their visible behaviour must stay as it is today.

At present asi_linkhelec's update handles the two signs of D.intensity___ in separate branches. Each branch checks whether D.lastangle___ holds the opposite orientation. If it does, the branch calls asi_linkhhydr.shift by plus or minus D.largeur___; either way it then calls asi_linkhhydr.turn with a flip of 180 or 0, stores the new angle and activates the layer. Negative current maps to angle 0, and the spin is 0.2f * dt * i * 1000, so it scales with the current. The hydraulic link repeats the same structure, with the sign reversed and a constant spin.

I am folding shift and turn in asi_linkhhydr into a single arrow helper. It takes the rotation, largeur, lastangle by ref, a forward flag and a spin amount. Here the call passes forward as i <= -0.001 and keeps the current-scaled spin. The magnitude guard becomes Math.Abs(i) >= 0.001, which matches the old pair of bounds, so the layer is still deactivated otherwise. Tests should pin down three things for both signs: the shift happens only when the orientation changes, the arrow stays on the link in every rotation, and the spin still scales with i.